On the credit/debit-by-total report page, and on its sibling report pages, two things go wrong. The loading spinner disappears before the credit and debit lists are filled, so users see an empty page and may think there is no data. Some ledger rows also hold text in the credit or debit columns that passes the "is numeric" check but cannot be read as a number, and such rows make the query fail. The page should stay in its loading state until both lists are filled, and those rows should not break the totals.

The refresh handler shows the overlay, waits briefly so the spinner can draw, and then awaits a Task.Run. Inside it, LoadCreditData and LoadDebitData are posted with MainThread.BeginInvokeOnMainThread. That call only queues the work, so the Task.Run finishes as soon as both items are queued. The handler then goes on, probably to a finally block that hides the overlay, while the lists are still empty. The loads have to run on the main thread because they read the pickers and set ItemsSource. So I keep the main-thread dispatch but switch to MainThread.InvokeOnMainThreadAsync and await each call, running credit first and then debit. The outer Task.Run then completes only after both have run. I could drop Task.Run and call the loaders directly, but awaiting inside it is a smaller change and keeps the structure the sibling pages share. I still need to confirm LoadCreditData and LoadDebitData are synchronous. If either is async void, awaiting the dispatch would not wait for its queries.

The SQL filters with ISNUMERIC(credit) = 1 AND CAST(credit AS float) > 0. ISNUMERIC returns 1 for strings such as a lone sign, a period or a currency symbol, and a float cast of those fails. SQL Server also does not promise to test ISNUMERIC first, so the CAST can run on text the check was meant to filter out. TRY_CAST returns NULL instead of raising an error. A NULL > 0 test is not true, so the row is dropped, and SUM skips NULLs. Clean data gives the same totals as before. TRY_CAST needs a server and compatibility level that support it, which is worth checking.

Both the head-name list query and the per-head SUM query use the cast, for credit and for debit. I change all four, including the cast inside SUM, so no plain CAST is left. The by-user, college-by-user and college total pages repeat the same dispatch and queries on ledger and ledger_college, so they get the same fix.

A test should seed ledger rows whose credit or debit holds text like "." or "-" inside the date range. It should check that both lists load without an error and that the per-head totals leave those rows out. A second check should confirm the overlay stays visible until both ItemsSource assignments are done.